Request messages that carry "parameters": null and finish messages that carry "data": null currently fail while being parsed, instead of being read as messages with no parameters or no data. Peers may send an explicit JSON null in these fields, so such messages should parse normally. The Parameters or Data property should then be null, and every other field should still be read.

For task and query messages, the request parser reads parameters with a direct (JObject) cast of jsonMsgObject["parameters"]. The response parser does the same for "data" on MESSAGE_TYPE_FINISH. When the key is absent, the indexer returns a C# null and the cast is harmless. An explicit JSON null is different: Newtonsoft represents it as a JValue of null type, not as a C# null, so the cast to JObject probably throws. That is the failure. I'll switch both reads to Value<JObject>("parameters") and Value<JObject>("data"). These sit next to the Value<int> calls already used for estimate_time, timeout and method_status, and they should turn a JSON-null token into null. I'd rather not write an explicit token-type check in each place. A value that is neither an object nor null, such as an array, is a separate malformed-input case that I'm not addressing here.

The tests should pin down two things. A type-1 request with "parameters": null, plus estimate_time and timeout, should give a null Parameters. The failed finish message should carry "data": null and should still yield its method status, error code, error text and troubleshoot value, with Data asserted null.